On a members-only result axis, each tuple's parent index names the parent tuple, not the parent member. Nothing in the tests currently checks how such an axis is resolved. I want a regression test that pins two things. First, each tuple is placed under the member of its parent tuple. Second, a tuple that repeats a member under the same parent resolves to the same node as the earlier one. The aim is to keep hierarchy display and drilling on members-only axes from silently mapping tuples to the wrong nodes.

The tuple axis is built with InaTupleAxis.newInstance, and I read the second argument as switching on members-only handling, though I still need to confirm that. For each tuple it exposes a member index per dimension through getMemberIndexOfTuple, and per-dimension node properties, including a parent index, through getNodeProperties. The risk on a members-only axis is that a ParentIndexes value is a tuple position, which the code has to translate into that tuple's member. If the code used the raw value as a member or node index, parents would point at unrelated members, and repeated members would become duplicate nodes.

I am only adding a test next to the existing response-parsing tests, so I need the resultSet namespace imported. The JSON I plan to feed in has one empty dimension and four tuples with members 5, 6, 7, 6 and parents -1, 0, 1, 0. The fourth tuple repeats member 6 under parent tuple 0, just like the second. I include DrillState and DisplayLevel so the input looks like a real server payload.

The test checks two things. The member indexes of the four tuples should come out as 0, 1, 2, 1, so the repeated tuple shares the node of the second one instead of getting a fourth. The node properties for dimension 0 should report 5 as the parent of node 1. That is the member of parent tuple 0, not the tuple position 0. Together these catch both mistakes: confusing a tuple with a member, and duplicating nodes. I will build the expected list with Enumerable.Range, which needs System.Linq available in the file. I still need to check that it is.